The guide book's context pages need to show the right content for each page. The area page, the jigsaw page and the second evolution page should each show their own titles, subtitles and texts when the page changes. Slots and subtitles with nothing to show should be blank. The evolution page should list the materials it needs, with each item's icon and its count against the count needed, such as "3/3". Unused material slots should stay empty. This matters because a wrong or stale page teaches the player the wrong thing, and nothing checks these pages today.

The guide book tests cover the message panel but none of the context pages. The evolution page also has no per-slot component that can show a material's icon and its count against the count needed. To build those slots from data, the consumable settings row needs to expose what a consumable gives. That is a list of [type, value, id] entries at JsonName(1). I also need a helper that turns that list into resource items, plus a reader for resources in the server's [type, count] or [type, [id, count]] form. I'll add a small slot behaviour with a TxCount text, an IconContainer and a read-only Item. Its Clear step empties the item, the icon children and the text.

The init method calls Clear before it adds the icon, so refreshing a slot never stacks icons. The alternative is to write the count text straight onto the page and leave old icons in place. That can't tell an empty slot from a filled one and can leave duplicate icons. Keeping Item on the slot lets callers, and the test, see that a slot is unused. The count text is "have/need", formatted from item.Count and needCount.

The test should load the GBContextPages prefab and pin down each page's behaviour. On the area page, page 2 turns on the second area object and turns off the first, with matching title, subtitle and text. On the jigsaw page I check a full page, then a partial page whose trailing subtitle and text slots come out blank, then pages whose title changes. On page 4 the fourth page object is active and the third is not. On the evolution page I check the counts "3/3" and "2/2", that the second slot holds exactly one icon child, and that the third slot has a null Item and empty text. The test destroys the instance at the end.